The time search for a place gives wrong passage times after someone has clicked another point on the map. Every time is off by the longitude difference between that point and the chart's place. Separately, each body is treated as if it stands still in right ascension. For the Sun this adds minutes of error. Clicking elsewhere first should not change the result for Wrocław, and the Sun's next MC there should fall on 28.09.1982 at about 11:42.

Right now `szukaj` runs `sfera` in table mode, with `grafik` False, `AktForm` = 1 and `druknum1` zeroed, to get `rek`, `ygrek` and `lc`. The new comment in the other file records the mechanism: table mode sets `lm` back to the chart's place after `lc` was taken at the clicked point. The hour angle `lc + dl - lm - rek(a)` then mixes two longitudes. The fix is graphic mode, as frmAstrokanM already uses, which prints no table, so the `druknum1` workaround goes away too. Separately, the travel time divides only by 15 × 1.00273790935 deg/h. That ignores each body's own motion in right ascension, which is about a degree a day for the Sun and much more for the Moon. I run `sfera` for the day after the chart date and then for the chart date itself, so the globals end at the moment the map keeps. I take each body's daily change in `rek`, wrapped to ±180, and subtract it from the hour-angle rate.

The test should first press the Urals (58, 55) and check `lm` becomes 58. It should then confirm the search form still shows Wrocław. It should parse the single "Słońce MC" entry's trailing date and bound it to 11:41–11:44 on 28.09.1982, with no errors logged.